The filter parameter classes and the cold edge filter do not share a base type. The Int32 and Single filter parameters derive from a class called Comparison. That name collides with the Norrilia.Readers Comparison type they store as properties, so that type has to be spelled out in full everywhere. ColdEdgeFilter derives from Norrilia.Common.Filter instead. I want every filter to derive from one common filter base, so that filters can be copied, matched and held together regardless of their kind, and so that the reader Comparison type can be referred to by its plain name.

Right now FilterParameterInt32 and FilterParameterSingle both inherit from a base named Comparison. Their Friend overrides of Copy return Comparison, and their Matches overrides take a Comparison. Inside those classes there is also a property type that holds a comparison operator: the Comparison property on the Int32 filter, and MinComparison and MaxComparison on the Single filter. The bare name Comparison resolves to the base class, so that property type has to be written as Norrilia.Readers.Comparison. This applies to the property declarations, the ItemAs call and the New calls in the constructors. ColdEdgeFilter sits on a different base, Norrilia.Common.Filter, with Copy returning Filter and Matches taking Filter.

The cause is twofold. The base class name clashes with a real type from Norrilia.Readers, which the file already imports. And the filters are split across two hierarchies. Code that wants to copy or match "a filter" cannot accept both a filter parameter and a cold edge filter through one signature.

I'll give them a single base, FilterBase, and have FilterParameterInt32, FilterParameterSingle and ColdEdgeFilter all inherit it. Copy will return FilterBase and Matches will take FilterBase. I considered keeping the Comparison name and continuing to fully qualify the reader type, but that leaves the clash for every future reader of the file. An interface over the two existing bases would also work, but it keeps two parallel hierarchies alive. Once the base is renamed, plain Comparison should resolve through Imports Norrilia.Readers. If some other Comparison is still declared in the file's own namespace, the compiler will silently bind to it ahead of the import rather than report it as ambiguous, so the short spelling depends on the old base being gone.

Edge cases centre on Matches. FilterParameterInt32 returns False for Nothing, then converts the argument implicitly to its own type. Its doc comment already says a Comparison of another type throws InvalidCastException. Widening the parameter to FilterBase means a ColdEdgeFilter can now reach that conversion too, with the same exception. FilterParameterSingle has no Nothing check before its conversion. ColdEdgeFilter guards with a TypeOf test and returns False. The doc comments that still say "A Comparison of another type" will describe the argument by the old base name, so they may want rewording. These behaviours carry over as they are. Whether the parameter filters should guard like ColdEdgeFilter is worth a separate look.

Beyond this file, FilterBase itself needs the MustOverride Copy and Matches signatures and whatever CopyTo, Properties, Name, IsApplicable and IsValid members the three filters rely on. Call sites that hold Comparison- or Filter-typed variables, collections or casts probably need updating, as do any remaining users of Norrilia.Common.Filter. I'll check whether the old Comparison base and Norrilia.Common.Filter can go entirely, or whether anything else still derives from them.

Tests should cover the following. Copy on each filter returns an instance of the same concrete type with copied values, both with and without new keys. Matches on FilterParameterInt32 returns True when both sides have SelectAll set and False for Nothing. ColdEdgeFilter.Matches returns False for a non-cold-edge filter. The Single filter's documented asymmetric margin is preserved. The Comparison, MinComparison and MaxComparison properties still return Norrilia.Readers.Comparison instances under the expected keys. A list typed as FilterBase can hold all three kinds and call Copy on each.